When I go back to the character shop, it still shows the dinosaur I saved. But pressing Play straight away saves a different character instead of the one on screen. Play should keep the displayed, saved dinosaur without my having to browse the list first.

Start reads the saved choice from the "charaerSelect" pref into posno and shows that child. The selection index still starts at 0, so the shown character and the tracked index disagree until the player presses left or right. Play probably stores index back into "charaerSelect". If so, returning to the shop and pressing Play right away overwrites the saved character (2 in the test) with 0. I'll set index to posno in Start so the tracked selection matches the character on screen.

leftBtn already hides both charaterlist[index] and charaterlist[posno]. That was a workaround for the mismatch. I'll leave that behaviour in place and only reword its comment so it no longer says index starts at 0. rightBtn probably deals with posno in the same way and still needs a look. With this change, left and right move from the saved character instead of from the first one.

The menu test should go through Start, Pause, Home and Play to get back to the shop. It should then check that the shop shows Dino2 with Left, Right and Play, and that pressing Play leaves "charaerSelect" at 2.